Test helpers are scattered across fixtures. The loopback pump is called as `GameServer.Loopback.Pump` or `Loopback.Pump`, and the reflection helpers `Get` and `Set` live on `SlotUI.SlotMachineScene`, with a local wrapper in one test class. As a result, tests in the Global and SlotCore namespaces depend on the SlotUI scene class and the game-server type for generic plumbing. The test project should have one shared home for these helpers, which every test uses in the same way, with no change to test behaviour.

Today this bonus-game test file waits on `scene.Spin.exitBonusMode` by calling `GameServer.Loopback.Pump` with a 15000 timeout. It does this in three places, including inside the guessing loop, where it waits until `btnUp` or `btnDown` is interactable or the bonus mode has ended. Other test files do the same, and they also borrow `SlotMachineScene.Get`/`Set`. That means any generic test plumbing is tied to a scene fixture and to the server's loopback type. I am collecting these helpers into a `TestKit` class in `Program.Tests`. It takes the reflection field lookup that walks base types, which moves out of `SlotMachineScene`, along with a `Pump` entry point. Then every caller can point at one place. I would rather have a neutral kit than keep everything on `SlotMachineScene`, because tests in Global and SlotCore should not have to reach into a SlotUI fixture for basic utilities.

In this file the change is mechanical. Each `GameServer.Loopback.Pump` becomes `TestKit.Pump`, with the same predicate and the same 15000 timeout. The try/finally that asserts `scene.Exceptions` is empty stays as it is. I need to check that `TestKit.Pump` keeps the old semantics: it should accept an optional timeout, pump the loopback until the predicate holds, and fail on timeout. Other files change the same way: the jackpot tests, the classic spin tests, the room tests, and the removed local `Get` wrapper. The existing tests themselves are the check. If they pass unchanged, that shows the move kept the same behaviour.